The collection pages in the test harness show no category title. When a player opens the Decoration or Structure collection, the page header should show that category's translated name. The menu tests should confirm this, so that a page missing its header, or showing the wrong one, fails a test instead of slipping through unnoticed.

The menu job tests open a collection page through CollectionPage with c.OnBtnDecorationClick() or c.OnBtnStructureClick(). They then check cell count, ownership, new-badges and the detail view. Nothing checks the CollectionSubcategoryView's TextTitle. The scene setup probably never fills CollectionSubcategoryHeaderInfo, so the view has no header data for any category. To fix this, the MainScene setup should build one header entry per Category enum value, the same way it already builds one CollectionDetailsUIConfig per CollectionType. Covering every enum value means no category is left without a header. Hand-picking entries would be easy to leave out of date.

In the tests I assert that TextTitle equals user.GetTranslatedText("UI_CollectionCategory_Decoration") after the decoration click. For the structure case, I assert "UI_CollectionCategory_Structure" after the structure click and its cell select. The expected text comes from the translation lookup, so the test does not hard-code a language. The same setup change also gives GainItemPopup its per-type UIConfig. The store tests cover that popup separately.